With no organisation created yet, opening Підсистеми → Шаблони первинних документів fails. The templates' list does not open and the whole station goes down. The list should open on an empty database and show the firm's fields by name with no values.

The RTF template designer builds its table of document fields (cd, nm, val) from the columns of _SysFldTable. It takes the values from _SysFldTable.Rows[0], which is ORG's first row. When no organisation exists the table has no rows, so that index throws inside the designer's construction. Per the report, the half-built designer's finaliser then brings down the station. The smallest fix is to fall back to _SysFldTable.NewRow() when Rows.Count is 0. The loop over columns stays the same, so every field is still listed by name and the values are simply empty. I prefer this to skipping the field list or guarding each lookup, because the designer can still show what fields exist. I have not checked the finaliser itself; it probably still deserves a separate look, since any other construction failure would hit it too.

The test opens FormMain with a detached context where FirmCode and CurrentFirm are both 0. It calls UCRtfDocTemplate.RunOther and asserts that exactly one such tab is open. Globals are restored in a finally block so other tests are not affected.